The removable-drive adapter quietly supports a second kind of target: if the target is not a bare drive letter such as "E:", "formatting" recursively deletes everything inside that path and "eject" only checks that the path exists. This mode is there only so the device tests can write firmware into a temporary folder, but it ships in production. A mistyped or differently formatted target, for example "E:\" or an ordinary folder path, would have its contents wiped instead of the update failing. The production adapter should handle only real drive letters, and the tests should still be able to run against a folder.

Today the adapter uses a private IsDriveLetter check: the target must be exactly two characters with a colon second. Everything else counts as a folder. IsOpen appends a backslash only for drive letters. FormatDrive walks the folder and deletes every subdirectory recursively and every file, then returns true. Eject just returns Directory.Exists. So any target that fails the two-character test goes down the delete path with no confirmation. That includes a drive root written with a trailing backslash. The folder mode exists only to serve tests, and it is risky to ship.

I'll remove the folder branch entirely. IsOpen always appends the backslash, which still resolves for a drive letter. FormatDrive always goes through the WMI Win32_Volume query. Eject always opens the volume handle. For a path that is not a drive letter, the WMI query should match no volume and the CreateFile call should fail. What FormatDrive and Eject return in those cases depends on the code after the query loop and inside the Eject body, which I still need to check. Either way, nothing gets deleted any more. I considered keeping the folder mode behind a flag or an injected strategy, but that still leaves test plumbing in the production type. Making FormatDrive and Eject virtual is the smallest seam: tests subclass the adapter and supply the folder behaviour themselves.

The removable device tests that build the adapter with a temp folder as TargetDrive need a private nested subclass. It empties the folder on format and checks that it exists on eject. The success tests should still confirm a Success result with progress ending at 100. The failure cases, a path-traversal name like "../FW12" and an empty image, should still report Failed. That shows the test double changes nothing except the target.